In the tech tree, when I scroll to a category or switch to one, the wrong category's panel is sometimes brought to the front. Other panels end up drawn over the selected category. This gets worse once some categories are hidden. The category that is centered or chosen should always be the one rendered on top.

In both the scroll-centering path and the category-switch path, I bring a container to the front with SetAsLastSibling. I look the container up as categoryContainers[_categoryMapping[index]], where index is a position in _visibleCategories: centeredActiveCategory in one place, and the FindIndex result for newCategory in the other. Right next to that, _curCategory is taken from _visibleCategories[centeredActiveCategory] and cast to TechCategory. So the visible list clearly holds the category values, and categoryContainers is probably keyed by those values. _categoryMapping probably maps the other way, or over a different index space. Whatever it does, it doesn't give the container for the visible slot. That explains why the mismatch appears as soon as hidden categories make the visible positions and the category ids diverge.

My fix is to index categoryContainers by _visibleCategories[index] in both places, so the same value that defines curCategory also picks the container. In the FindIndex case this simply resolves back to (int)newCategory. I keep the lookup through the visible list for symmetry. I still need to check whether _categoryMapping has any other users before deciding whether to touch it. A test should hide at least one earlier category, scroll and switch to each visible category, and assert that the selected category's container is the last sibling.